The mission map's enemy loot panel no longer builds against the reworked item and data code: the empty item value is spelled differently now, and two namespaces it imports are gone. It needs to compile again and keep showing enemy cargo correctly.

The loot loop walks every LootUI slot. It shows a cargo item only when the index is inside data.Cargo and the slot's Type is not the empty value. That check still uses ItemType.NONE, but the other code now writes the empty member as ItemType.None, so the old spelling probably no longer resolves. The file also imports WelbeVel.Missions and WelbeVel.Core. The data types now live in the global namespace, so those imports probably point at namespaces that no longer exist, which is a compile error. I'll drop both directives and switch to ItemType.None.

I'm not adding an alias or a compatibility member for NONE, because that would keep two spellings of one value alive. I still need to check that QuestManager and the types used around it resolve without those imports. Behaviour should not change: slots past the cargo length and empty slots are skipped, and quest-required items are still flagged. A test should use an enemy whose cargo has an empty slot and is shorter than LootUI, and confirm that only the real items appear.